Pasting clips or a new group title into the content panel finds the rows it just added again by scanning the grid for rows still flagged as transient. It then saves them through a separate persistence path. The paste should work with exactly the rows it creates, insert them at the target position, and save them against the order as it was before the insert. Selection and persistence should then stay consistent with what was pasted.

Right now the paste method calls `CreatesNewGroup(target, clips)` and, depending on the result, either `AddTitleSlideToGrid` or `AddClipsToGrid`, passing flags that suppress reaction, filtering and selection. Afterwards it looks up the rows it just added with `ItemsProxy.Where(row => row.IsTransientNewRow)`. That lookup depends on no other row still carrying the transient flag, which is fragile: any leftover transient row would be selected and treated as pasted too. Persisting goes through `EditRelatedDataHelper.AddClipsToGridAsync` plus a manual `OnClipArrangementChanged(CustomerClipOperation.Insert)`, which is a second, parallel insert path.

I want to build the rows up front instead. For a group title that is a single `CreateRow(target.Position, target.NewGroupTitle!, string.Empty, true)`. Otherwise it is one `RowFactory.Create(clip, Edit)` per clip, matching how the timeline panel now builds rows. I then insert them with `InsertRowsIntoGridAsync(target.Position, false, rows)`, which returns the order before the insert. `PersistInsertedRowsAsync(rows, orderBeforeInsert)` persists them, and that call has to still raise the arrangement-changed notification, which I need to check. The selection logic still uses `rows[^1]` followed by the rest, so `rows` must never be empty. Pasting zero clips without a group would break it, so I need to check whether callers guard against that. Tests should cover a group paste producing one selected title row, a multi-clip paste selecting every row with the last one leading, and persistence receiving the pre-insert order.